The media picker's grid cells still read image details from the old async-texture and token-string image data, which the picker asset no longer describes that way. Picked images should show their own texture, a "width x height" label once their size is known, and "Finalizing" or "Processing" otherwise. Videos keep their preview and length.

Today the cell's configure step handles videos by showing `Video.Value.PreviewTexture` and the formatted length. It handles images only when `asset.Image` is non-null. In that case it clears the texture, assigns `TextureAsync`, and takes the label from `DimensionsAndThumbToken`. It switches the fallback text to "Finalizing" when `DownloadUrlAndThumbToken` is non-empty. The asset now describes images through an `Image()` texture accessor, `Width`/`Height` and a `file`, and `Video` is derived from `IsVideo`. So I treat any non-null, non-video asset as an image. I clear the texture first so a reused cell doesn't flash the previous image, then assign `Image()`, which may still be null while the thumbnail loads. The label is built from `Width` and `Height` only when `Width` is above zero. Otherwise it stays null, and the existing empty-label check substitutes "Processing", or "Finalizing" when `file` is non-null.

The data source's thumbnail loader has to agree with this. It should test `IsVideo` and fetch whenever `Image()` is null. I also rename its `View` references to `Cells`. Tests should cover several cases. A sized image shows "WxH". A zero-width image shows "Processing" without a file and "Finalizing" with one. A video shows its length with the label disabled. A reused cell starts from a null texture.